Tapping a row in a RecyclerView list while it is still being updated, before the list has laid that row out, fires the click handler with no valid position. That can lead to a wrong or out-of-range item lookup. Such taps should be ignored.

The view holders' OnClick handlers pass AdapterPosition directly to their callbacks, both in the adapters' holder and in the log activity's holder. A holder gets no position until the list lays it out, for example while the list is being updated. In that state AdapterPosition is RecyclerView.NoPosition, and the callback receives that value and probably indexes the backing list with it. The simplest fix is to check for NoPosition in each OnClick and return without calling the callback. Clamping the index or catching the exception in every handler would spread the problem to all the callbacks, so I avoid that.

To pin this down in a test, I create a holder with OnCreateViewHolder, never bind it, and call PerformClick on its ItemView. For RetailPosAdapter I check that the contact callback does not fire. For ItemListAdapter<string> the click should simply not throw.